The sort order view model no longer builds, because the PIDXEntrySortTypeEnum members it refers to were renamed elsewhere to NAME, HID, SQLEXPRESSION and SORTVALUE. The view model should use the new member names so the project compiles again. The sort-option radio flags should still map to and from the selected element's sort type exactly as before, and changing the selection should save the same sort type.

Today PIDXSortOrderViewModel reads m_SelectedElement.SortType in a Select Case to set one of SortByName, SortByHID, SortByExpr or SortBySortValue. When saving, it goes the other way with an If/ElseIf chain and only fills SortExpression from SQLSortExpression for the expression case. Both directions name the enum members with the old SortByXxx prefix. Those names are gone from PIDXEntrySortTypeEnum, probably so the members match the stored string values. That breaks compilation here.

The fix is a plain rename at the eight use sites, keeping the same one-to-one pairing: SortByName goes to NAME, SortByHID to HID, SortByExpression to SQLEXPRESSION, SortBySortValue to SORTVALUE. I am not adding aliases to the enum, because that would keep two names for one value. The NULL branch and the database-before-element update order stay the same. I still need to search the project for other references to the old names, such as XAML bindings, converters or persistence code that parses the names as strings. A test should round-trip each sort type through the view model and check that the right flag is set, and that SortExpression is filled only for SQLEXPRESSION.